Speech from the Microsoft (SAPI) engines comes out with audible high-frequency noise. FineSpeech output does not have this problem. The SAPI audio should be cleaned up before it is played or saved, so that listeners and exported audiobooks no longer get the hiss. This file also no longer builds against the renamed engine enum and the moved namespaces, and it needs to compile again.

In the synthesis path, the non-FineSpeech branch calls SAPI.Synth(text, currentSetting) and passes its result d on without changes. The Microsoft engines produce 22.05 kHz 16-bit output, and that audio carries the noise. The simplest fix is to run d.WaveBuffer through a 16-bit low-pass filter right after Synth returns. It should filter in place, so nothing downstream changes shape. The next step, ParseSetting over the text, does not depend on the audio and stays as it is. I filter at this single point, right after SAPI synthesis, rather than in the player or an encoder. That way both playback and export get clean audio, and FineSpeech or mute output is left alone. The filter lives in Cydevex.JukeDoX3Personal.Voice.Utility, so that using directive has to be added.

At the same time, the engine enum is now VoiceEngine instead of VoiceEngineType, so the FineSpeech comparison in the dictionary lookup must use the new name. The Initilizing and MS.LibraryData usings are no longer needed here and can go. A test should check that the filter keeps the buffer length and sample format, cuts energy near Nyquist, and copes with an empty or odd-length buffer.